When Lua enters an ad pointcut with a table of current values, such as a running share count, the call throws instead of recording them. Those values should update the pointcut's own limitations so its show check sees the real progress.

Today the Lua entry point builds a fresh, empty Dictionary<string, ILimitation> for currentValues and then indexes it with every key from the Lua table. Any non-empty table therefore throws KeyNotFoundException on the first key. Even an empty table leaves a dictionary that has no tie to the pointcut, so nothing Lua sends can reach the limitations that Pointcut.CouldShow compares against its definition targets. The fix is to take currentValues from InstanceTemplate<PointcutMgr>.instance.GetPointcut(id).limitations. That dictionary already holds one Limitation per name from the pointcut's definition, so writing currentValue on it updates the pointcut's own state in place. I keep the int cast, so fractions are still dropped.

A key the pointcut does not define still throws. GetPointcut also returns null for an unknown id, so that path needs a look, and the stale comment about keys needing to exist has to be reworded. A test should pass a table with a share count for a pointcut that defines that limitation and check that currentValue is set. It should also check that CouldShow passes once the count reaches the target.